In the PCB drawing code that turns geometry into PDF paths, `LineTo` and `ArcTo` keep the converted target in a local called `point2`. The arc call also has a named argument `point2:`, so `point2: point2.ToXPoint()` is hard to read. The name also gives no sign that the value is in PDF units rather than the incoming point units. I'd like clearer local names so the unit conversion is obvious, with no change in behaviour.

Both `LineTo` and `ArcTo` first convert the incoming `point` with `measurementUnitsService.PointsToPdf`. They then use the result to add a segment to `Path`, to widen `pathBounds`, and as the new `lastPoint`. `ArcTo` also converts the absolute radius to `rd` and unions two squares of side 2·rd, one around each end. The converted value sits in a local named `point2`. That name says nothing about units, and in `ArcTo` it collides visually with the `point2:` parameter name of `Path.AddArc`. Someone reading it could easily think the raw, unconverted point goes into the path, or mix it up with `point`. I'm renaming the local to `pdfPoint` in both methods so the name shows it has already been converted.

This is a pure rename. Every use inside the two methods changes together, and the named argument `point2:` stays, since it belongs to `AddArc`. Nothing else in the file needs to change, because the local exists only inside each method. `lastPoint` keeps its name, though it also holds PDF-space values. Renaming it would touch more of the class, and I'm leaving that out of this small readability change. No new test is needed. Any existing tests on path output and bounds for lines and arcs should pass unchanged, and the build proves no use was missed.